Scopes configured to share the common time buffer come back empty or stale when their data is read. Whatever the native solver writes for such a scope should land in the buffer registered for it, so every scope on the shared time axis sees the same, current data.

Today `ConfigureScopeMemory` always builds a fresh `ScopeMemory(initialSize)`. When `unique_time_scope` is true, it registers the shared entry under the fixed "7a9726dd-…" key for `scopeGuid`. It still hands the native side the data and size pointers of that fresh, unregistered buffer, together with `initialSize`. Native code therefore writes into an orphan that nobody reads, and later reads through `scopeGuid` see the untouched shared memory. The non-shared path is fine only because the fresh buffer is both the one registered and the one whose pointers are passed.

I want to pick the buffer once and then use that same object for both the registration and the native call. That means the shared instance when `unique_time_scope` is set, and a new one otherwise. The capacity passed must come from that buffer's `allocated_size`, not `initialSize`. The shared buffer may already have been grown through `UpdateArraySize`, so passing 1 would misstate its capacity. For a fresh buffer it probably still equals 1, but I should check how `allocated_size` is set. A missing fixed key still throws `KeyNotFoundException`, as the comment already documents.

A test should configure a shared scope and check three things. Native writes should appear when that scope is read, its data should match the fixed-key entry, and the size reported to native should match the shared buffer's current allocation.